The schedule view reads its display settings from the session configuration through members whose names are meaningless short codes. Nobody can tell from the code which setting chooses the display mode, which chooses the weeks shown, or which turns on symbols, time slots, activities, measurements, cycle windows or hover highlights. Other views reach the same settings under different names, so the settings cannot be traced across views. I want every view to refer to each configuration setting by one shared, readable name, with no change in what the schedule shows, prints or does on mouse input.

Today the schedule view gets every display decision from Session.Config through members called ajcl, ajcm, ajcn, ajby, ajct, ajcu, ajcv, ajcw, ajcs and ajbu. The names are unclear, and the code around them is the only hint to their meaning. ajcl is switched on as a DisplayMode and picks the print style and which of dayView, weekView or monthView is docked. ajcm gives the week count for the month view and is checked with >= 4 to choose the monthly print layout. ajcn decides single-week versus weekly layout. ajby turns on the unit or symbol markers. ajct, ajcu, ajcw and ajcv control whether time slots, activity blocks, group rows and cycle windows go into the appointment table. ajcs gates the hover handling in OnScheduleMouseMove. ajbu is passed to the tooltip call.

The problem is consistency as well as readability. The config class is shared, and the timeline view and the main form read these settings under different names, such as UseSymbols, ShowTimeSlots or ShowCycleWindows, while the event grid panel reads them through the same short codes. The plan is one agreed set of property names on the config class, with every caller moved onto it. In this file that means ajcl becomes PointStyle, ajcm becomes MarkerSize, ajcn becomes ShowPointLabels, ajby becomes TrendNextToValue, ajct becomes ShowTrendArea, ajcu becomes ShowTrendRange, ajcw becomes ShowTrendLabels, ajcv becomes ShowTrendMarkers, ajcs becomes ShowHighlights and ajbu becomes ValueFormat.

Some of these names do not describe how the schedule uses the value. PointStyle still holds a DisplayMode here, and MarkerSize is a week count. I keep the shared names anyway and do not add schedule-specific aliases. Aliases would bring back the very split that causes the confusion, two names for one stored value. Getting one name per setting matters more than each name fitting every use.

This has to be a pure rename. Every comparison stays as it is. The switch cases on DisplayMode.Days, Week, TwoWeeks and Month keep their bodies. MarkerSize >= 4 keeps its threshold. The default branch of the visible-weeks getter still returns the stored value. ShowsSingleWeek and UsesMonthView keep their logic, which is Week with labels off, or any month-style mode. The mouse-move guard still returns early when loading or when highlights are off. The member collection.Config.ajby in the group-row builder is easy to miss because it is reached through a local and not through Session, so it has to move too.

Outside this file the same settings are renamed in the timeline view, the event grid panel and the main form. Other callers of the config class probably need the same treatment. After the change I will search the project for each old member name, and any leftover should fail to compile. Persistence of the settings also needs a look. If any serializer or settings file uses the property names as keys, then saved preferences could stop loading. In that case those keys have to stay stable, or they have to be mapped from the old names.

For tests, the build is the first check that no old reference is left. Beyond that, a test should pin the behaviour for each display mode: which view is visible and docked, the print style chosen, the monthly layout on either side of the week count of 4, and the visible week count for Week, TwoWeeks and the default branch. It should also confirm that toggling each trend and marker setting still adds or leaves out the matching rows in the appointment table.